The helpers for walking and adjusting child GameObjects are spread across several differently named utility classes: Cpf, GameObjectUtils, LayerUtility, and an alias called ClientProjectUtility. The code should use one consistently named home for these helpers, so readers can find them and call sites stop diverging.

In DefenseShieldComponent, when m_shield is unset, the code looks up the child tagged "ObjectShield" through Cpf.FindChildGameObjectByTag. It then puts the shield on this faction's passable layer through Cpf.SetLayerRecursive, choosing Ccm.AutobotPassableIndex or Ccm.DecepticonPassableIndex. The behaviour is fine, but Cpf is an opaque name. Other files reach the same kind of helper through GameObjectUtils, LayerUtility or a using alias, so the same operation has several spellings.

I am pointing these calls at GameObjectExtensions, with the same argument lists, in this file and in the other callers: DefenceHQComponent, UIShopBotPopup, UIGarage, UILoadingScreen, TUUITeamView, NetworkPlayerInstancer and the net player classes. I'm also dropping the ClientProjectUtility alias. The layer choice and the null check on m_shield stay as they are. Before switching, I still need to confirm that GameObjectExtensions offers matching signatures, including the includeInactive overloads, with the same semantics. A check worth keeping is that the shield child is found and ends up on the correct faction layer.